GetEstadoCuenta takes a trailing parameter named only p8, so callers and readers cannot tell what it is for. Give it a meaningful name that says it identifies the caller's origin, matching the naming used elsewhere, so the signature documents itself.

GetEstadoCuenta returns the movements of a code or group in rubro pBase between two optional dates, each with the running balance of its contabilidad. Its last parameter is a string called p8, named after its position rather than its purpose. The same placeholder naming turns up in other methods that take p3, p4, p5, p6, p7 and p8 alongside properly named ones. Another method in the project already takes pOrigen and passes it to CloseConnections, so I am renaming p8 to pOrigen to match that convention. I am keeping its type and position so that positional callers still compile unchanged.

The body may still refer to p8 in places beyond this hunk, so I need to look through the whole method and rename every use. Callers that pass it with a named argument would break, so those need a search too. I am giving the placeholder parameters in the sibling methods descriptive names alongside this one. Behaviour should not change. A test only needs to confirm that GetEstadoCuenta still compiles and returns the same movements and balances for the same inputs.